The Text namespace exposes a public character constant named Space. In modules that import this namespace, the name probably clashes with Visual Basic's Space(count) padding function. The constant should no longer hide that function, and its value and null-to-space behaviour must stay as they are.

Right now the namespace declares a public Char constant called Space, set to " "c. Two places in this file use it. One is the routine that turns every Null inside a range into a space while keeping the length the same. The other is the OEM-to-wide conversion path, which does the same when replaceNull is set. Both call StringBuilder.Replace(Null, Space). Because the constant is public and modules such as erfb04g import this namespace, an unqualified Space(n) in those modules probably resolves to the constant, or is ambiguous, instead of reaching the VB string function.

I could instead qualify every Space(n) call across the modules. That touches far more code and breaks again whenever someone adds a new call. Renaming the constant to SpaceChar is smaller and clearer. I keep the value unchanged and update both Replace calls here. Any other project references to the old name still need a look. A test should pin that Nulls in the range and in the OEM conversion become " " and that the result length stays the same.